The Recently Deleted test (a file is deleted, waits in the bin, comes back to its old place with its tag and heart, and then the bin is emptied) builds its whole object graph by hand: catalog, log, root registry, private mode, paths, the bin and the delete service. That copy drifts from how the real program wires these services, so the test can pass while the app itself is broken. I want the same scenario run against the program's own composition, next to the other tests that do that, with exactly the same behaviour checked.

Right now the scenario lives in a class of catalog-level tests. It news up a RootRegistry with a NoPrivatePolicy and a PrivateMode built from default PrinotorOptions, calls Reload itself, and then constructs RecentlyDeleted and DeleteService directly. Every one of those constructor calls duplicates wiring that the program's service setup already owns. If that setup changes (a different policy, a new dependency, the data folder landing somewhere else), the hand-built version keeps passing on a graph the app never uses. The editor tests are being moved onto TestProgram for the same reason, and the program tests already use it.

So I am moving the test into PhotosProgramTests and starting a TestProgram. It is async-disposable, so the test becomes an async Task. I create files through app.Dir, register the root with app.AddRoot(LibraryKind.PersonalMedia, "lib", "Photos"), which probably also refreshes the registry, and resolve CatalogDb, RecentlyDeleted and DeleteService with app.Get. The bin directory must come from the resolved AppDataPaths.DataFolder rather than a folder I make up, because that check is where a mismatch between the test and the real paths would show. I should still confirm that AddRoot leaves the registry loaded before DeleteService runs. The editor tests carry a comment that they set environment variables like the start-up test and go into the "Setup" collection. I need to check whether the program tests already serialise that way.

The assertions stay the same. Delete reports 2 deleted and both files are gone from disk. The grid query comes back empty and the bin totals show 2 items. Restoring beach.jpg returns its original path, and the file's content is "sand" again. The grid then lists only beach.jpg, and the re-found record is still a favourite and still carries "sea". Empty then clears 1 item, leaves Items empty, and leaves no file anywhere under .prinotor-deleted. The old copy is deleted from PhotosTests so the scenario isn't kept in two places.